When printing logistics bills with the seller name option turned on, the seller name field shows the sender address's contact person instead of the delivery name. Separately, answering "Yes" to the prompt about orders that already have print numbers does not reliably regenerate all of them. Both should behave as the settings and the prompt say.

In the bill row building, when showSellerName is set, saleName is filled from addAddressDTO.Contact. The seller name on a bill is probably meant to be the name set up for delivery, so I'll read addAddressDTO.DeliveryName there instead. The phone branch next to it stays as it is. I should still check that DeliveryName is populated for existing sender addresses, because if it is empty the bill would print a blank name.

For the print-number prompt, the current code only sets isReGetCode to false when the user picks No. On Yes, it keeps whatever value it had before. If an earlier pass left it false, or it doesn't start out true, choosing "全部重新生成" (regenerate all) quietly skips the orders that already have numbers. Setting it explicitly to true in the Yes branch makes the flag follow the answer every time, rather than depending on how it was initialised. A test should print twice: answer No, then Yes, and confirm the second run regenerates every order.